The desktop app's startup only wires printing. It never sets up the local device store, and it never registers the background print-job and preparation-print refresh pieces. Login, catalog bootstrap, the order queue and sync therefore have nothing to run on. Startup should provide them, and the on-device database should be ready before any window uses it.

Right now App's startup builds configuration, creates the data folder and fills a ServiceCollection with only the printing services: settings store, receipt renderer, spooler adapter and IPosPrintingService. The use cases and the view model's sync loop need ILocalDatabase, the API client and the other infrastructure services, and none of them can be resolved. I'll call the shared AddBelreViaInfrastructure extension with the configuration and a database path inside dataFolder (belrevia.db). This is the same registration the use-case tests use, so the desktop and the tests resolve the same graph and I don't have to list each type by hand here.

The SQLite tables only exist after InitializeAsync, so startup awaits it once, right after the provider is built. Running it again on a later launch does no harm because the statements use IF NOT EXISTS and INSERT OR IGNORE. I'll also register PrintJobProcessorService and PreparationPrintConfigRefreshService as singletons. Whatever starts them probably still needs a look. A test should show that a fresh path initializes without errors and that a second run on the same path leaves the order sequence as it was.